Several test classes each carry their own private copy of the same "poll on the UI thread until a condition holds, then assert" helper. The copies have already drifted: one waits 150 tries, the others 100, and another test does not assert at all when its wait runs out. A single shared way to wait is wanted, with a per-call limit, so that all tests time out and fail the same way and later fixes land in one place.

In this map test class a private static Until(Func<bool>) loops up to 100 times. Each pass checks the condition through Host.InvokeAsync and sleeps 100 ms, and at the end it asserts the condition on the UI thread. The coupon detail tests hold an identical copy. The search result tests hold one with a budget of 150. One list test runs an inline loop that never asserts, so a timeout there only shows up later as a confusing failure on Single(). I am moving the helper into the shared TestEnvironment static class as Until(Func<bool> done, int tries = 100), keeping the same 100 ms step and the final Xunit assert. That file then needs using directives for Task and the Host namespace.

A default parameter keeps most call sites as they were. The search tests pass 150 to keep their longer budget rather than quietly dropping to 100. I choose this over a shared base class because these test classes are independent and a static helper needs no inheritance. In this file I replace the three calls, including the one that waits for MainActivity's initialization before the test forces mapInitializationFail back to true, and I delete the private copy. The inline list loop becomes a call with a condition of "rows > 0". That turns a silent timeout into a real assertion failure, so the change alters behaviour there. The tests should still pass, and a wait that never completes should fail at the Until call itself.